The script-facing attribute wrapper keeps its underlying attribute in a member called `field`, and its property accessors use that bare name. Newer C# language versions treat `field` inside an accessor as the property's own compiler-generated backing store. Once the project moves to such a version, the compiler warns today and would silently change behaviour later: getters would return empty values and setters would write nowhere useful. The class should build cleanly on newer language versions and keep reading and writing the real attribute, with no change to how scripts see it.

Right now this class wraps an attribute object held in a member named `field`. Almost every property reads through it: Name and Type use `field?.`, Width and IsSystem dereference it directly, and Readonly, Category, UserFriendlyName, Units, Description, Decimals, DefaultValue and ValueList all read and write `field` inside their get and set accessors. Under the language rules the project has used so far, that bare name binds to the member, so everything works as intended.

The trouble is the contextual keyword. In newer C# versions, `field` written inside a property accessor means the synthesized backing field of that property, not a class member with the same name. For the Category setter, for example, `field.Category = value` would no longer touch the wrapped attribute; it would refer to a hidden string backing field. That either fails to compile, because the types don't match, or, where it happens to compile, it changes behaviour without any visible error. The compiler already warns about this ahead of time, and I want those warnings gone before the language version is raised.

There are two obvious ways to fix it. One is to rename the member, for example to something with an underscore prefix. That touches the constructor and any other places that assign or read it, and I would have to check whether anything reaches it by name. The other is to qualify every use as `this.field` (or escape it as `@field`), which the compiler's own diagnostic suggests and which leaves the member's name and the rest of the class alone. I prefer `this.field`: it reads more naturally than `@field`, it keeps the change mechanical, and it doesn't risk breaking anything that depends on the member name.

I only strictly need the qualification inside property accessors. The private checkSystemField method and the method that calls VectorLayerExtensions.AddOrMergeField are ordinary methods, where `field` still means the member. I will qualify them anyway so the class reads consistently and nobody later moves code into an accessor and gets caught out. I must keep the existing null handling exactly as it is. Name, Type, Category, UserFriendlyName, Units, Description and DefaultValue use the null-conditional form. Width, IsSystem, Readonly, Decimals and ValueList do not. Changing that would change behaviour, and that is not the point here. The same goes for the Readonly mapping to DataEntryType 3 or 0 with SaveAll only on a real change, the currency check in the Units setter, and the lookup rebuild in ValueList.

Other parts of the project probably use the same pattern. Any other wrapper class with a member named `field` used inside accessors needs the same treatment, and the project's language version setting still needs a look to decide when the switch happens. I would build with the newer version enabled to flush out every remaining warning rather than trust a text search.

Tests should pin the behaviour down so the keyword change cannot slip through. A getter such as Category or Units should return the wrapped attribute's value. A setter should write through to the attribute itself, which I would check by reading the underlying object. Name and Type should still return null when the wrapped attribute is null. Setting Readonly twice to the same value should not change DataEntryType again. A Units setter on a currency field should still reject an unknown key.